In the quote list widgets, the column-header event handlers use throwaway numbered parameter names such as sender1/e1 and sender2/e2. Loop variables and locals have the same problem, for example item2 for a row's field entries and result1/data1 for the security-name request. The names make the header sorting and cell-filling code hard to read. Behaviour must stay exactly the same.

In this widget, the header lambdas are named after the order in which they were written. PreviewMouseDoubleClick takes (sender1, e1) and marks e1 handled, and the sort Click handler takes (sender2, e2). The row-filling loop walks each row's Dictionary<Field, object> with item2. Its Key is the field, and its Value feeds the translated security-name cell in BrushKeys.Gold8. The numbers carry no meaning and suggest there is some "first" and "second" thing to compare. I will name the lambda parameters clicked and clickArgs everywhere, and the dictionary loop variable field_entry. The sibling grid widget has the same pattern on its three header Click handlers, including CJL and GXD, and in its double-click guard, so I will change it the same way. There I also rename binding1 to colorBinding, and result1/data1 to nameReply/nameData.

This is a rename only. The conditions, the NoSort check, the handled flag and the data flow all stay as they are. The one risk is shadowing: a lambda parameter must not clash with a local of the same name in the enclosing scope. So I need to check that clicked, clickArgs and field_entry are not already declared in those methods, and that item is still the outer loop variable. A successful compile shows there are no clashes. I don't expect new tests. A quick manual check should confirm three things: double-clicking a header does not open the quote page, header clicks still sort, and security names still show translated in gold.